Table snapshots come out wrong or fail for some tables. A table stored as a heap, with no clustered index, gets no filegroup name. When a table's text data sits on a partition scheme rather than a plain filegroup, its type and name are not found. One step of the per-table detail gathering can also crash when no reader was ever opened. Snapshots should capture the correct storage location for heaps, clustered tables and partitioned text data, and should finish without crashing.

For each table, the detail loop looks up the owning filegroup with a subquery on sys.indexes filtered to index_id=1. Only a clustered index has index_id 1. A heap has its row at index_id 0, so for heaps the subquery matches nothing and the lookup returns no name. I'll widen the filter to index_id<=1. A table has either a heap row or a clustered index row, never both, so the subquery still returns a single data_space_id and the scalar comparison holds. I prefer this to a second query for the heap case.

The text filegroup branch is commented as covering "File Group, Partition Scheme", but it queries sys.filegroups. That catalog only lists filegroups, so a text_filegroup id that points to a partition scheme finds no row. sys.data_spaces covers filegroups and partition schemes and has the same type_desc and name columns. Switching the catalog should leave the aliased TypeDesc and Name that the reader expects unchanged. I should still check that nothing downstream assumes type_desc is always a filegroup value.

In the earlier block, after the ExecuteScalar for text_filegroup, the code unconditionally calls serverInfo.VersionReader.Close(). That path only uses VersionCommand, so VersionReader is probably null there on some iterations and the call throws. A null guard is the smallest fix and does not change behaviour when a reader is open. Related changes elsewhere escape database names and close registry keys; this file already uses EscapeBracketedName. Tests should cover a heap table, a table with a clustered index, a table whose LOB data is on a partition scheme, and a run where VersionReader is null at that point.